The device test that runs a script over SSH opens its connection on its own through the low-level terminal connection utility. That skips the connection manager, which is how the application really gets connections to an RMC. So nothing checks that asking twice for the same RMC returns the same live connection, or that a disconnected connection is dropped from the manager. The test should go through the same path the application uses and check both behaviours. The fake-device tests should keep working against the shared script runner.

Today the shared `Run` helper takes a `ConnectionTag`. It resizes the terminal to 256 by 25, builds an `AlConnection` around the tag with a fresh `RMC`, registers the tag with `GEnv.GlobalCommandTarget`, and then runs the script. The SSH device test builds an `SSHTerminalParam` and calls `CommunicationUtil.CreateNewConnection`, so every connection in these tests is built by hand. The application's connection manager, which probably holds its own list of connections per RMC and sets up the tag itself, is never involved. That is the gap. The part of the system most likely to break (reusing connections and cleaning up after a disconnect) is the part with no test.

I'll change `Run` to accept a ready `AlConnection`. Then the caller decides where the connection comes from, and the helper only runs the script. The fake-device tests still need a connection built by hand around a `FakeDevice`. I'll move that wrapping into a small helper that creates the tag, registers it with the global command target and returns the `AlConnection`. This keeps both fake tests to one-line changes. Another option would be to keep `Run` taking a tag and add a second overload for the manager path, but then two helpers would do nearly the same thing. Taking the connection is simpler and fits both cases.

The device test will build an `RMCConnectionParam` for a new `RMC`. It parses the address from `RMC_DEVICE`, falling back to the loopback default, selects `AlexConnectionParam.ConnectionMethod.SSH1`, and uses "rmc" for both account and password. It then asks `AlEnv.ConnectionManager.GetOrCreateConnection` for the connection. The first argument is null in this test; it is probably an owner or parent window, and I should check that null is really accepted there. A second call with the same RMC and parameters must return the same instance, so I'll assert `Same`, not just not-null. These types live in the `Tallelio.Alex` namespace, so that using directive is needed.

After the script finishes, the test should check what it checks now. The end state is "finished", there is no "Bad password" line, a MAC address line appears, and the prompt starts with "[rmc@". The prompt check now reads through `con.ConnectionTag`. Then it disconnects through `ConnectionCommandTarget` and checks that the tag is terminated. The new part is that the manager forgets the connection. Removal after a disconnect is probably asynchronous, driven by the terminal closing, so an immediate `GetConnection(rmc)` check could fail at random. I'll poll up to 50 times, 100 ms apart, and then assert null. That bounds the wait without relying on exact timing.

One side effect: `Run` no longer resizes the terminal. For the manager path the manager probably sets up the size itself, and resizing there would hide what the real application does. For the fake device I still need to check whether any output depends on the 256-column width, for example long `show version` lines wrapping. If it does, the resize belongs in the fake-connection helper, not in `Run`.

The tests should therefore pin down three things. First, the script still runs the same commands in order against the fake device, and a bad enable password still shows up in the output. Second, against a real device, the manager returns the same connection instance for repeated requests. Third, after a disconnect the manager no longer returns a connection for that RMC within the polling window.